When the room info panel is opened for floor 0, its short content turns scrolling off. If you then open room info for another room whose info is longer, it still does not scroll. Each open should decide scrolling afresh, so longer info can scroll again.

Opening room info for floor 0 sets `roomInfoScrollRect.vertical` off, probably because its content is short and hides the income and fame sections. `ResetRoomInfoUIValue` is supposed to undo whatever the previous open changed. It re-enables `incomeCanvas`, but it never turns scrolling back on. So after viewing floor 0, every later room info panel stays unscrollable. Setting `vertical = true` in the reset, next to the canvas re-enable, fixes this where the other state is restored. The floor-0 path can then switch it off again. Restoring it only in each non-zero floor branch would spread the fix out and miss any branch I overlook.

The test in RoomTests should build Reception on floor 0 and an XRay Room on floor 1. It should open floor 0's info and expect False. Then it should close the panel, open floor 1's info and expect True. The ordering matters, because floor 0 first is exactly the case that fails today.